When a mini-game ends, the result is posted to the server, but players do not see how accurate their play was. The end-of-game screen should show an accuracy percentage, such as "20%" or "50%", for each game. Players need this feedback, and it should match the correct and total counts the game already tracks. Every game covered by the existing end-of-game tests should display this figure after its result is sent, so that no game is left out.

Today each test drives a game to its end, then checks some game state, such as the panel, the battery or the score label, and the JSON sent through OwnManagerGames.PostedResult. The games already record correct answers and posted counts, but nothing reaches the player as an accuracy figure. The need is to compute a percentage from those numbers and show it in the shared finish flow, so every game gets it without its own UI work.

Putting the display in the common manager that already handles posting seems better than adding a label to each game script. The games post their payloads in different shapes: some send "correct" as a quoted string, one sends "correct":0 as a bare number, and one sends an "answer" field. So the value should probably come from counts the manager is given directly rather than from parsing the payload. Rounding and the zero-attempt case need care. A game with no attempts must not divide by zero. Whole-number percentages such as "20%" and "50%" suggest integer formatting with a percent sign. Some cases post "correct" 0 yet expect "50%", so the figure probably comes from a separate count, perhaps answered items or partial credit, and not only from that field. I still need to check what each game passes in.

The tests should pin the exact shown string right after the posted-result check in each scenario, through a test helper on OwnManagerGames that reads the displayed text. That ties the shown value to the same play-through as the posted result. It also catches games that never call into the shared path.